In BimPlus drawings, a constant curve load (a structural curve action with only a first value) can come out on the other side of its member from a linear load with the same value at both ends. The two loads are physically the same, so they should look the same. Today a user who switches a load between constant and linear, or compares the two, sees the arrows flip. A constant load should be drawn exactly where the equal linear load is.

StructuralCurveActionDrawing builds one polyeder from StructuralCurveActionDrawingParameters: the line, the colour, a scale, the load axis, the origin, a first value, an optional second value, two flags and a last number. When the second value is null the load is treated as constant. That branch probably takes its sign or offset direction from somewhere other than the linear branch. For example, it may negate the value, or it may measure the arrow length from the other end of the load plane. Either way, a constant load of 10 and a linear load of 10 to 10 extend in opposite Z directions. I would rather send the constant case through the same path as the linear one, with the second value set equal to the first, than add a separate sign correction. A correction would leave two code paths that can drift apart again. I still need to check whether negative values or other axes hit the same asymmetry.

The test should not depend on the exact arrow geometry. It should draw a 5 m line along X, loaded along Z with value 10, once with no second value and once with a second value of 10. Then it should compare the minimum and maximum vertex Z of the two polyeders to nine decimal places. That fixes the side and the extent the load occupies, and the arrow tessellation stays free to change. The test needs the loads contracts and implementation namespaces imported.